The audio setup and prelisten code in this class is harder to read than it should be. Some local variables have throwaway names that say nothing about what they hold, such as the input configuration string sent to the audio matrix and the offset used when prelistening near the end of a file. Several string literals are needlessly passed through ToString(), and the comment on the marker-subtract-time property is vague about where the value lives. The class should read clearly to the next maintainer while behaving exactly as it does today.

Today this class builds the audio input configuration as one long "[inputadd ...]" command string and stores it in a local named fnblahblah. The same string is passed to m_trex.m_audioMatrix.IODeSerializeConfiguration and, on failure, embedded in the error text given to ApplicationErrorWithAudioMatrixConfig. In the prelisten path, the file length minus 5000 ms goes into a local named wtf. When that value is negative, its negation becomes the interval of m_prelistenFileTimer. Otherwise, it becomes a TimeSpan whose hours, minutes and seconds go into argList. Neither name tells a reader what the value means. Reading the code is the only way to learn that one is a configuration command and the other is the point to play from.

My fix is to rename those two locals after their purpose, using inputConfigString and playFromMS. Each is used only a few times inside one block, so the rename is local and cannot touch anything outside the method. The negative branch still means the file is shorter than 5000 ms. In that branch the timer waits out the difference. I am not changing that logic, only making it readable. A different name like "fiveSecondsBeforeEnd" would repeat the TimeSpan variable already named atLeast5SecondsBeforeEnd. It would also read oddly in the negative case, which is why I prefer a name that describes where playback starts.

The calls GetVariableIntValue("inputPriority".ToString()), GetVariableIntValue("mp3Priority".ToString()) and GetVariableStringValue("fileFormat".ToString()) call ToString() on a string literal. That returns the same string, so dropping it changes nothing at runtime and just removes noise. The neighbouring calls for blockBufferCount, blockBufferSize and inputBuffersize already pass the plain literal, so this also makes the block consistent.

The m_markerSubstractTime property only forwards to m_trex.m_markerSubstractTime. Its current comment, "one value with the menu's", does not explain that the real storage is on the TReX object. I want the comment to say that the value is kept by TReX and which TReX method sets it. I believe that setter is SetSubstractTimestampSeconds, but I should confirm in the TReX class that this method exists and is what assigns the field before I name it in the comment.

This cleanup is part of a wider tidy across the partial TReX classes. It takes the same approach there. The ToString() on "fileFormat" goes elsewhere too. Redundant (ITimeLine)this casts go where the constructors take the object directly. The (bool) cast on GetVariableBoolValue goes, which only works if that method already returns bool. new TimeSpan(0, 0, 0) becomes TimeSpan.Zero. Locals such as tempval, overlapTimer2, idoutput (which actually walks input IDs starting at 1001) and as_userMarker get meaningful names. overlapTimer2 is also stored on overlapTimerContext, so its field there has to be renamed in the context type as well, or the build breaks. I need to search for any other reference to the old field name.

Since no behaviour should change, a test should pin down what is observable. For given device, channel and priority settings, the string passed to IODeSerializeConfiguration must be character-for-character the same as before, including the error text that embeds it. For a file shorter than 5000 ms, the timer interval should equal 5000 minus the file length. For longer files, the recordinghours, recordingminutes and recordingseconds arguments should match the length minus 5000 ms. Beyond that, a clean compile across all partial files is the main check for the renamed context field.